The wrapper methods in the AxBIOEXPLORERCLIENTLib ActiveX host class are padded with needless ceremony. Initialize, Shutdown, Connect, Disconnect, SetAutoConnect and IsConnected each store the control's result in a temporary only to return it on the next line. This makes a thin pass-through layer look busier than it is and harder to scan. I want each of these wrappers to hand back the control's result directly. Behaviour must stay exactly as it is: the same state check, the same exception, the same return value.

Each of these wrappers follows the same pattern. First it checks whether the control is available and throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke if it is not. Then it calls the matching method on this.ocx, assigns the int result to a local named ret, and returns ret. The local carries no meaning. It is never inspected, logged or changed, so it is only noise repeated across six methods.

The plan is to return the call on this.ocx directly, for example returning this.ocx.Connect(serverName) in place of the assign-then-return pair. I am keeping the guard clause and its exception arguments as they are, so callers that rely on the exception type or the method name see no difference. I considered folding the guard into a shared helper, since the pattern repeats. But each guard passes a different method name string, and a helper would change the shape of a simple wrapper for little gain. Limiting the change to the redundant local keeps it mechanical and easy to review.

There are no real edge cases. The return type stays int, argument passing is unchanged, and the order of the check and the call is the same. Nothing else in the project has to change, because the public signatures are identical. If the class has tests, they should still cover two things: an invalid control state throws InvalidActiveXStateException naming the right method, and a valid state returns the control's value unchanged. Both cases probably need a stubbed or mocked ocx.